The Debug menu's four dump items (all field headers, selected data-log field headers, selected test field headers, and results data) do nothing when clicked. Their handlers exist but are empty. When a log looks wrong on screen or in print, we need these items to show the raw information, so we can tell whether the fault is in the loaded data or in the field-selection settings. Each item should open a message box with the relevant dump text, titled with the menu item's own caption. The two selected-field items should show the dump that matches the loaded log's version.

The four Debug menu handlers on frmMain are wired to their menu items through Handles clauses, but their bodies are empty, so clicking any of them has no visible effect. The dump routines they should call already exist on the objects the form reaches through _mainGALRORENRef. CITS_Data offers Debug_Dump_CombinedFieldHeadersCollection and Debug_Dump_ResultsData. TestListDatalogOptionsSettings offers a family of DEBUG_Dump_* methods, split by data log or test list and by log version.

Two of the items are simple. I show the combined field headers text and the results dump in a MessageBox, with the menu item's Text as the caption so the window says which dump it holds. I wrap the results dump in CStr, because its return type probably isn't a plain String, and MessageBox.Show needs one.

The selected-field items need more care. The settings keep separate dump methods per log version, so the right one depends on CITS_Data.CITS_DataLog_Version. Versions 1.91 and 1.90 share one method, and 1.80, 1.60, 1.50, 1.40, 1.20 and 1.10 each have their own. I don't see a matching pair for 1.61, so that version, and any other string, falls through to an empty result. I put a comment above the helper saying so, because an empty box for a 1.61 log would otherwise look like a bug. The version is compared as an exact string, so a value formatted differently from these literals would also give an empty box.

I could write two Select Case blocks, one in each handler, but they would be near copies of each other, and it would be easy to add a version to one and forget the other. Instead I write one private function, Debug_Dump_SelectedFields, that takes a Boolean choosing data log or test list. Each version case returns through If(pblnDataLog, …, …). The version-to-method mapping then lives in one place, and each handler stays a single line. Building a lookup table of delegates would also work, but a Select Case over a handful of version strings is easier to read and matches how the settings class names its methods.

Some edge cases still need a look. If no log has been loaded, CITS_Data or its version may be Nothing or empty. An empty version just returns "", but I should check whether CITS_Data itself can be Nothing at the moment these menu items are enabled. Very large dumps in a MessageBox may be awkward to read, but this is a debug aid, and a message box is enough for now. No other code has to change for this, since the dump methods and menu items already exist. The printer header and report engine work going in alongside this touches separate classes and doesn't affect these handlers.

A test should pin down the version mapping. With the data-log flag set, each of 1.91, 1.90, 1.80, 1.60, 1.50, 1.40, 1.20 and 1.10 should return the output of the matching DataLog_SelectedFields method, and with the flag cleared, the matching TestListFields method. Versions 1.61 and an unknown string should return an empty string in both modes. It is also worth checking by hand that each menu item's message box carries that item's caption.